This form in the TeachManage area does not compile, which blocks building the whole application. The row-number painting for both grids refers to system colours through a name that does not resolve. The form also imports a DotNetBar namespace it does not need. The form should build cleanly and still paint its row headers in the standard control colour.

Both RowPostPaint handlers, for Dbview and Dbview1, fill the row header rectangle before drawing the row number. They build the brush from System.SystemColors.Control. SystemColors lives in System.Drawing, not System, so that fully qualified name does not bind and the compiler rejects it. The fix is to write System.Drawing.SystemColors.Control. I could instead drop the prefix and rely on an existing using of System.Drawing, but the full qualification makes the intent unambiguous. It also avoids clashing with any similarly named type from the DotNetBar namespaces the file imports. The ARGB round-trip through Color.FromArgb stays as it is, so the colour painted is the same.

The using for DevComponents.DotNetBar.Office2007 is probably unused here. It is likely one of several stale imports that break or clutter the build across the project. Other files are having similar dead usings pruned, for example Fee, Payment and AForge. I still need to confirm nothing in this form relies on an Office2007 type before removing it. The check that matters is that the project builds. After that, opening the form should show both grids with numbered row headers painted in the normal control background, with no overdrawn default header.